The LANDANEX two-layer insertion field needs to read and write how far each roof member is occupied, in both the X and Y directions, per index in cm. It also needs to know whether a member can be occupied according to the user's input. The roof construction type in Controls offers none of this today, so the free ground-rail layout has nowhere to keep or look up these values.

The Controls namespace in this file has no notion of occupancy on a roof member, and the Dachkonstruktion partial class carries no occupancy data. The two-layer insertion system writes per-index minimum and maximum ranges, for the input values and for the held ones, and reads them back by direction. It also sets whether the member is occupiable by input and a fellRails flag. I am adding a small Belegung holder with parallel Minima and Maxima lists and index accessors. An index below 0 or at or past the list's count returns 0 instead of throwing, which matches "0 where none is set". This keeps callers from guarding every lookup.

On Dachkonstruktion I add X and Y instances for both input and held occupancy, plus the two flags as plain properties. I also add getXBelegung and getYBelegung taking p_mitEingabe. For now both return the held XBelegung or YBelegung regardless of that argument. Whether the input variant should be merged in when p_mitEingabe is true still needs a look against the callers. A test should pin down that minimum and maximum return 0 for -1, for an empty list and for Count, and return the stored value inside the range.